Writers for model input files lowercase the entire output path, directories included. On case-sensitive file systems this breaks writing into folders that have uppercase letters in their names. Output file names should stay lowercase, but the directory part of the path must be kept as the caller gave it.

Right now each WriteCore opens its StreamWriter on filePath.ToLower(). That lowercases the whole string, including every directory component. On Windows this is harmless because paths are case-insensitive. On Linux or macOS with a case-sensitive volume, a project folder such as "Projects/MyRun" becomes "projects/myrun". That folder probably doesn't exist, so the write fails, or the file lands in some other folder. The intent is only to keep EFDC input file names lowercase. So I split the path: I keep Path.GetDirectoryName(filePath) as it is, lowercase only Path.GetFileName(filePath), and rejoin them with Path.Combine.

The same pattern is repeated in every input writer: the heat-factor writer here, plus aser, wind, point source, open boundary, groundwater, ice, bedmap, vegser, sunday and others. All of them need the identical edit. A shared helper would remove the repetition, but an inline change keeps this edit mechanical. One edge case is a bare file name: GetDirectoryName returns an empty string, and Combine still gives back just the lowercased name. A null filePath would still fail in ToLower, because GetDirectoryName and GetFileName both return null for it instead of throwing, so it still fails either way. A test should write into a mixed-case directory and check that the file exists there under a lowercase name.